The core library's namespace has been renamed from ST.Core to MELRERO.Core, but CloudEnrollmentView still imports ST.Core.Security and types its cloud credential field as ST.Core.Security.Credential. It needs to point at the renamed namespace so the options form compiles alongside the rest of the product.

CloudEnrollmentView pulls in ST.Core.Security through a using directive. It also declares _cloudCredential with the fully qualified type ST.Core.Security.Credential. Once the core assembly's namespace becomes MELRERO.Core, both references stop resolving. Other files are being moved the same way: controllers, the deployment scheduler, the agent service, the CA helpers, the VMware resolver and the Vim proxy server definition. So this form has to follow them, or the build breaks. The fix is a straight rename to MELRERO.Core.Security in both places. I keep the field fully qualified rather than shortening it to Credential. The full name probably guards against a clash with some other Credential type visible here, perhaps one under MELRERO.BusinessObjects, though I haven't confirmed that.

Nothing about behaviour changes. The presenter wiring and field usage stay as they are, so no new test is needed. The real check is that the project builds and that no ST.Core reference is left anywhere in the solution. That includes fully qualified usages like ST.Core.Argument and any designer files.